When a Hiroba FTP upload or download through the transfer component succeeds, the client's Upload and DownLoad return 0 and not the FTP server's reply code. Callers and tests expect the server's code, such as 226 after a completed transfer, so they can tell what the server actually reported.

BUpload and BDownLoad set nResult from the return value of m_BFup.UpLoad or m_BFup.DownLoad. On success that value is 0. The component does keep the server's last reply in m_BFup.Header, but nothing reads it, so a good transfer and a bare success look the same to the caller. Failures come back as nonzero codes, for example -5 for a login the server refuses, and those should keep passing through as they do now.

The fix is to check for 0 after the existing branches, while still inside the Try, and in that case replace nResult with Long.Parse(m_BFup.Header). I leave the component calls and the Catch/Finally handling as they are. If Header ever holds something that is not a number, the parse throws, and the existing Catch rethrows it. I still need to confirm that Header really is just the numeric code. A test should upload a file, download it back, check that both calls return 226, and check that a wrong password still gives -5.